The test helper that simulates a button press calls a method only when a script on the named object itself has it. In the built scenes, though, buttons often sit under the object whose script holds the handler, so clicking them reports "no button". It also "presses" buttons that the UI has disabled, and a value that can't be converted to the method's parameter type throws instead of giving a readable message. A click should behave the way a player's press would.

Right now `Click` finds the active object by name and looks only at that object's own MonoBehaviours for a public method with the right name and argument count. It converts the value with `Convert.ChangeType`, invokes the method, runs one frame, and returns null. If no script there has the method, it returns "no button for …". Two things go wrong with this. A button placed under a controller, such as the stage buttons and BackButton that now become children of the LevelUI object, or the BuyButton under InAppPopup, never reaches its handler. And a button whose `interactable` is false still gets its method called, which a real player could never do.

My fix is to walk from the object up through its `transform.parent` chain and take the first matching method, starting with the object's own scripts. That is roughly how a handler set up on a parent resolves. I'm not going to read each button's onClick listeners. The tests name the method explicitly, and matching by name keeps the helper working for objects that have no Button component. Before searching, I check for a `Button` component. If one exists and isn't interactable, I return "… can't be pressed" and call nothing. I also wrap the conversion so that a bad value returns a message naming the value, the parameter type and the method, rather than throwing out of the test. Exceptions thrown inside the handler are still logged, as before.

Tests should cover three things: clicking a child button reaches its parent's handler, a disabled button reports that it can't be pressed and changes nothing, and an unconvertible value yields the message.